The cancellation filter for EDI VAT transmission lines still compares against the old "Sent" value of the send-state enumeration. That enumeration now uses French member names with expanded states. The filter must match declarations that have actually been sent, so that cancellable lines are listed correctly and the code compiles.

The method narrows teletransmissionUI.ListeLignesEDI to lines that can be cancelled. A line qualifies when its EtatEnvoi equals the sent state and its EtatDeclaration is either absent or not Validee. The send-state enumeration EtatEnvoiDeclarationTVA is being reworked. It now has French-named members such as NonGenere, Genere, APreparer, Draft, EnCours, Envoyee, NonEnvoyee and PriseEnCompte. EtatDeclarationTVA has also moved to names like Ouverte, Controlee and Cloturee. The reference to Sent probably no longer resolves, and Envoyee is the member that means "declaration sent". I swap the value and keep the state condition exactly as it is. I don't consider PriseEnCompte, because widening the filter is a behaviour change and this rename should not bring one in.

Other references to old member names across the project, such as Vide, NonEnvoye, INITIAL and SansDemande, have already been moved to the new names. A test should check the selection rule. Only Envoyee lines are kept, and among those, lines with a null EtatDeclaration or a non-Validee EtatDeclaration stay, while Validee ones are dropped.